The numeric sanitising helper in DocxWriter has a one-letter name, `V`. A reader of the paragraph spacing and indentation code can't tell what `V(p.Margin.Top)` does without scrolling up to the helper. The same cleanup is happening in the ODT, DOCX reader and HTML writer code, where opaque or German-derived local and helper names are being replaced. This helper should get a name that says it forces a value to be finite. Behaviour must stay exactly the same: NaN and infinity still become 0.

Right now `V(double x)` returns 0 for NaN or infinity and passes every other value through. `Tw` uses it before clamping a dip value to ±31680 and converting it to twips with invariant culture. The paragraph properties code uses it for the spacing-before margin and for the left indent, right indent and first-line indent. The trouble is only the name. A single letter says nothing, and wherever the helper sits inside `Math.Max` or `Math.Clamp` the reader has to stop and look it up. I'm renaming it to `Finite` because that describes what the caller gets back, a finite number. A longer name like "ZeroIfNotFinite" would spell out the fallback value, but it would crowd calls that are already dense.

The rename must change nothing else. The body stays the same, and the clamp bounds and the invariant culture in `Tw` stay as they are. The bottom-margin line keeps its separate NaN check with an 8 pt fallback. Note that this check only covers NaN, so an infinite bottom margin is left to `Tw`'s own finite guard. I'm not merging that path into the helper here, because its fallback differs on purpose. The helper is private, so I probably only need to search this file for remaining `V(` calls. I'll check that no other `V` identifier, such as a local or a lambda parameter, gets caught by a blind replace.

No new behaviour needs a test. The existing output tests should still pass, and spot checks on a NaN top margin (before spacing 0) and a NaN bottom margin (8 pt after) should confirm that nothing moved.